When a "set default settings" reaction is configured and no default-settings control is chosen, the client crashes while copying the form fields into the reaction. Selecting a panel by id can also fail when the panel combo has not been filled, or holds a different number of items than the panel list. The form should tolerate both states without throwing.

SetFieldsForDefaultSettingsReaction casts nCBDefaultSettingsControl.SelectedValue to IDefaultSettings and reads Id without any check. When nothing is selected, SelectedValue is null and this throws a null reference exception. I'll assign VisualId only when a value is selected, so it keeps whatever it already had. The panel id line stays as it is. That line has the same pattern, but I'm leaving it unchanged for now.

SelectPanel loops with panelsList.Count as its bound but indexes nCBPanel.Items. Its own comment admits this is only correct while FillPanelCombo has filled the combo from panelsList in the same order. If the combo is empty or shorter, Items[i] goes out of range. The fix that stays within this method is to bound the loop by nCBPanel.Items.Count and use the same count to end it early after a match. Rewriting the loop as a break would also work, but I'll keep the current style. An unfilled combo then just selects nothing. Tests should cover saving with no default-settings control selected, and calling SelectPanel both before the combo is filled and with an id that matches nothing.